Several report files under IO_Reports.CommonReports carry using directives for namespaces they no longer reference: Common_Classes and its sub-namespaces, and PrintingPrviewing. The leftovers clutter the headers and add warnings. Each file should import only what it uses, with no change in behaviour.

This file in CommonReports imports Dorderex.InstrumentLink.Common_Classes and three of its sub-namespaces, BusinessLogicLayer, DataAccessLayer and DataObjects, along with DocumentsAndDocumentation.PrintingPrviewing. The code probably no longer refers to any type from these namespaces, so the directives are dead weight. The System and Microsoft.Win32 imports stay. The same kind of trimming applies across many other files in the project, including the IORegLabels file, which drops the same Common_Classes imports except DataAccessLayer.

I am only removing directives, not moving types or adding aliases, so the risk is low. Before I remove each one, I still need to confirm that no type name or extension method in this file resolves through it. Extension methods are easy to miss, because the call site never names the namespace. Elsewhere some `using static` directives become plain namespace imports, and whether those still compile needs its own look. The real test is that the solution builds with no new errors and that report output does not change.